The inductive charger unpacker and the BIOSUITE unpacker each have their own copy of the same profile-reading logic. That logic checks the record size, reads records until an empty one, picks up the on/off times, saves them and reports a truncated file. Because the two copies are near-identical, every fix has to be made twice, and they can drift apart. I want one shared implementation of that profile reading. Each sensor should supply only what differs: its record size, column header, what counts as an empty record, and how a record is formatted.

Right now the charger's UnpackProfiles does everything itself. In human-readable mode it prints the profile banner and calls WriteHeader. It reads two bytes and checks them against CHARGER_RECORDSIZE. Then it loops over records. A record whose floats at offsets 4 and 8 are both zero ends the profile: it reads 8 more bytes of on/off times, prints them, calls Helper.SaveSensorTimes with "INDUCTIVE CHARGER" and returns true. Every other record becomes a line through RecordString. If the file runs out first, it writes "End of file reached" and appends to LastError. The BIOSUITE unpacker has the same skeleton. Only the record size, the sensor name, the column header, the empty-record test (two longs and a short at 4, 8 and 12) and the line formatting differ.

The cause is copy-paste, so I'm pulling the skeleton into a protected UnpackRecords on the shared base, next to LastError and gDstFolder. The sensor-specific parts come in as data (record size, sensor name, header string) and two delegates: isNull for the terminating record and line for formatting. I considered an abstract-method approach with per-sensor overrides. But these classes already have static helpers like RecordString, and lambdas let the BIOSUITE side keep its pad widths as locals. So Func parameters are the lighter fit.

For that to work, the header has to be a string rather than something written directly to the file. WriteHeader becomes Header(separator), which returns the column line. The top of the charger's unpack routine then writes that line plus a blank line itself, only when humanreadable, which is the same output WriteHeader produced before. The shared routine also writes the header followed by a blank line after the profile banner, matching the old per-profile order.

One visible difference needs to be stated rather than hidden. The shared routine builds its messages from the sensor name. The charger's on/off lines therefore read "INDUCTIVE CHARGER turned on at …" instead of "Inductive charger turned on at …". The bad-record-size error also names "INDUCTIVE CHARGER file" instead of "charger file". The name passed to SaveSensorTimes is unchanged. I think the uniform wording is acceptable, but anything that parses the text output should probably be checked. For BIOSUITE the wording comes out the same as before, and its rebuilt header and record lines should produce the same text as the old Write/StringBuilder code.

On edge cases: the shared routine reads the on/off times into their own 8-byte buffer, so a short record size can't be overrun. If those 8 bytes are missing, it breaks out and falls through to the end-of-file path, as both old copies did. A wrong or unreadable size prefix still returns false before any record is read. Note that in human-readable mode the banner and header are written before that check, which was already true before. A partial trailing record ends the loop the same way.

A test should pin down byte-for-byte output for a charger file and a BIOSUITE file, in both human-readable and plain modes and with both a space and a non-space separator, apart from the intended charger wording change. It should also cover a file whose size prefix is wrong, one truncated mid-record, and one truncated inside the on/off times, checking the return value and the LastError text for each.